When a comparison card is set but no matrix is selected, rebuilding the comparison chart dereferences a null selected matrix and fails. The comparison chart should simply stay empty in that case, so users can pick a comparison card before choosing a matrix without an error.

UpdateItemCompareCollection begins init on ChartItemSourceCompare, clears it, and then, whenever comparison is non-null, loops over Parameters.SelectedMatrix.MatrixColumnCollection to add one item per column plus an "Overall" entry. The doc comment even says it needs a selected matrix whenever a comparison card is set, but nothing enforces that. If the user picks a comparison card first, or the matrix selection is cleared, SelectedMatrix is null and the loop throws a NullReferenceException.

The smallest fix is to extend the existing guard so the body runs only when both comparison and Parameters.SelectedMatrix are non-null. The collection is already cleared above the guard, so the chart ends up empty. I also update the doc comment to describe the empty behaviour. Other callers that read SelectedMatrix probably need the same check, and that still needs a look. A test should set a comparison with a null SelectedMatrix, assert that no exception is thrown and that ChartItemSourceCompare is empty, and also check the normal case still yields one item per column plus "Overall".